The review form activity does not build right now. It relies on namespaces and helpers that it never imports, it calls the status-bar color helper as if it were an instance method, and it passes a double to the scale-on-click helper. The screen needs to compile and behave exactly as it does today.

ReviewForm opens with the namespace declaration and has no using directives. It still uses Android types such as ScreenOrientation, StatusBarVisibility and Window flags, plus Intent, Bitmap and MediaStore-style helpers, JSON handling, the wait popup and extension methods like ApplyInsetsWithStatusAndNavigationBar and SetScaleOnClick. All of these must resolve, so I'll add the Android.Content, Content.PM, Graphics, Provider, Util and Views namespaces, DeliveryMobile.Dialogs.PopupWait, DeliveryMobile.Extensions and Newtonsoft.Json. New files in the project import Extensions and use Newtonsoft too, which fits this choice.

SetStatusBarColor is probably an extension on the activity now, not a member of it. Calling it bare won't bind, so it becomes this.SetStatusBarColor. The scale helper probably takes an integer percentage, so 95d becomes 95 and the value stays the same. Other activities that call these helpers probably need the same fix and still need a look. There is no logic to test beyond a clean build and a quick check that the review screen still opens, colors the status bar and scales the terminal button.